The ATL string wrappers in the VALTAVO interop layer have one-letter names. The 4-byte string handle is called `t`, and the string object is called `d`. So calls like `GetString((t*)…)` and `ConstructFromString((d*)…)` say nothing about what is being passed. Helper names such as `nf`, `ni` and `nl` are just as opaque. The pApp path fields and the CString helpers are hard to follow and easy to misuse. Please give these types and helpers descriptive names across the interop module, the UI and the tests. Behaviour and memory layout must not change.

Today the ATL namespace declares two empty 4-byte structs, `t` and `d`. A CString is one pointer to character data that sits 16 bytes after its CStringData header. Module's helpers take `t*`: GetString, GetBuffer, PrepareWrite, CopyConstruct and SetString. The list and file routines take `d*`: AddTailToStringList and ReadStdioFileLine. Every caller that reads the image and index paths at pApp+64 and pApp+68 casts to `t*`. Inside PrepareWrite, a shared buffer goes to `nf` and a grown one to `ni`. CopyConstruct calls `nl` to get a cloned header. None of these names says what it does.

The plan is a pure rename. `t` becomes CSimpleStringT and `d` becomes CStringT, matching the ATL class hierarchy they model. The helpers `nf`, `ni` and `nl` become Fork, Reallocate and CloneData. The doc comments that mention them get updated too. I am deliberately not merging the two structs. They are the same size, but the code treats them as different roles. The base simple string is what the accessors take, and the full string is what list and file APIs take. Keeping both types keeps that split visible, and callers still cast from one to the other explicitly, as the test does with `(CSimpleStringT*)s`. I am also not adding typed accessors for the pApp path fields. That would change more than naming.

Everything that names the old types has to change together, or the build breaks. That covers the extern declarations in Module, the CString helpers, StartSequence, the download and index-file code in the UI, the shutdown deletes in VALTAVOMain, and the tests. The UI files refer to the types as `ATL.t`, so those become `ATL.CSimpleStringT`. Struct sizes and the `StructLayout` attributes stay as they are. That way pointer arithmetic and the 16-byte header offset are unaffected. The pApp offsets 64 and 68 also stay the same.

The existing tests should still pass with only the names changed. CStringKeepsTextGrowsAndShares checks several things. The constructed string reads back. Its pointer is below 0x100000000. A copy shares the same data pointer. Writing a longer string gives the original its own buffer while the copy keeps "VALTAVO". Setting null yields an empty string. Together these exercise CloneData, Fork and the write path. The shutdown test, ExitWithAnAnswerWaitingDeletesTheWorkFilesAndEndsTheReceiveThread, still reads both paths through the renamed type.